The reference data request flow in the communications manager sometimes proceeds as if the server had answered, even though it has not. The major version and major version mapping requests should each wait for their own fresh reply, so that stale values are never used.

Each request stage hooks a handler onto the connection manager (OnSendMajorVersionToClient, then OnSendMajorVersionMappingToClient). It sets m_operatingState to the matching state and then issues the request. The reply handler probably signals m_waitObject or m_secondWaitObject, and the caller waits on that. Nothing resets those wait handles before a new request. If one was left signalled from an earlier cycle, or from a late reply, the wait returns at once and the code reads values that were never updated. The state check in the handlers only filters replies that arrive in the wrong state. It cannot clear a signal that is already set.

I reset each handle right after subscribing and before the state change and the request. That way a signal can only come from a reply to this request. Resetting after the request would race with a fast reply and lose it. A test should run the sequence twice, or pre-set the handles, and check that the second wait blocks until the new reply arrives.